Spike traps built along the town hall's east side currently just wear down: they lose health while an enemy stands on their cell, checked once a second, and the enemy's walk is left unchanged. The traps should change how the wave moves instead. An enemy walking over a trap's cell should be slowed to half its speed while it is on that cell. This gives the player a real way to hold the wave back before it reaches the town hall, and the mission's trap behaviour should be specified and tested that way.

Today the trap test builds five spike traps (SpikeTrap, 2402) at z from -6 to 10 in steps of 4 and waits until the `built` query counts 5. It then picks the enemy at rest, finds the nearest trap, reads that trap's `Health.currentHealth`, runs 40 frames and asserts that the health dropped and the enemy is not `Dead`. The wanted behaviour is different: the trap slows the enemy crossing it rather than wearing out. So the test has to be about enemy movement, not trap health. The class comment and the test name need to say that too, so I am renaming the test to AnEnemyWalkingOverASpikeTrapIsSlowedDown.

Watching one resting enemy does not show slowing, because an enemy at rest does not move. Instead I follow every entity in the wave, using a query on `WaveHolderReference`, one frame at a time. I record each position before `RunFrames()` and take the xz step after it. I sort each step by where the enemy stood at the start of the frame. If it was within 1.9 of a trap's centre on both axes, the step counts as on a trap. Otherwise it counts as off. Entities that have stopped existing or are `Dead` get skipped. Steps under 0.01 also get skipped, so that standing still, for example while attacking the hall, does not pull the off-trap average down and make the comparison look worse than it is.

The loop stops after 1200 frames or once at least 10 steps on traps are collected. The assertions pin down that at least 10 such steps happened, so the wave really crossed the traps. They also pin down that the mean on-trap step is below 0.7 of the off-trap mean. I use 0.7 rather than exactly 0.5 because half speed is the target, but frames that straddle a cell edge and the rough box test around a trap's cell blur the numbers. A strict half would probably be flaky.

Edge cases: an enemy that dies during a frame is dropped for that frame. The positions are sampled at the start of the frame, so the entity array and the `before` array stay in step. The slowing itself needs to live in the game's trap or movement systems, and that still needs a look. This test only fixes the behaviour that is visible from outside.